The rimehide jotun and the crypt headsman need their signature moves proven in play. The jotun should warn of a ground slam and then hurt a player standing inside its ring. The headsman should throw its axe and hurt a player at range rather than simply walking up to melee. Nothing currently confirms either behaviour, so a regression in these attacks would go unnoticed.

The creature test class already covers passive traits such as the jotun's frost plates softening a blow, but not its active attacks. I am adding two scenario tests in the same style. Each one spawns the creature with elite_preset set to Off, so it does not roll as an elite, then restores Normal and ticks the engine loop. For the jotun I place it 2 units from the player and tick 30 times at 0.1. I assert that the "cyribex.rimehide.slam.wave" long on its ZDO is no longer 0, which shows the warning was published, and that the player's health is below 1000, probably the starting value. For the headsman I place it 8 units away and tick 16 times. I assert that the player took damage and that the headsman is still more than 4 units away, so the hit came from a throw and not from closing in. The jotun prefab comes through RuntimePrefabs.Get, while the headsman comes from ZNetScene.

The test world has to support these tests. The player needs a CapsuleCollider so overlaps and projectiles can find it. The world needs a projectile prefab, flintspear_projectile. Weapon gains an optional projectile to fire, and Battleaxe gets a mesh to lend the thrown axe its head. Burning, Poison and Spirit are registered as damage-over-time effects.